HAVING conditions that name a grouping column give wrong results, because after the scan ends such a column no longer holds the group's value. A HAVING condition on an aggregate query without GROUP BY should also filter the single result row, even over an empty table.

Today the HAVING clause is parsed with ScanValueTokenEx(true, true, 6), and the result goes to the having object through PLJFIMJOEOCDFDGEBPINGBOBMDCKPIPICCBF. Nothing records which column references the condition contains. The grouping code evaluates HAVING only after the scan is over and the tables are closed. At that point a plain column reference such as a grouping column has no row to read, so the condition compares against a stale or empty value. The fix is for the grouping object to assign each group's key to the HAVING columns that match a grouping expression, and that requires knowing those columns.

I can capture them during parsing. The column factory adds each new reference to the parser's ColumnsRead list while it is set. I point that list at the having object's Columns just before the HAVING scan and clear it right after, so columns from SELECT, WHERE and GROUP BY are not collected. Walking the finished expression tree afterwards would also work, but capturing during the parse is simpler. A subquery inside HAVING would probably add its own columns as well. That is harmless, because only columns whose signature matches a grouping entry get a key.

The rest of the work is in the grouping object and the query setup. A HAVING clause with no GROUP BY still has to go to the grouping object. With no GROUP BY, the aggregate row is produced even when no rows are read. String group keys should compare the way the database's text columns do, using its culture, its case setting and ignoring trailing blanks.

Tests should cover GROUP BY on a name with HAVING on that name, grouping of keys that differ only in case or trailing blanks, and HAVING without GROUP BY on an empty table.